The native helpers that Module1 exposes carry opaque names such as ill, iom, ilo and imd, so anyone reading the interop code cannot tell what a call does. Call sites and comments should use names that describe each operation, like freeing a native char buffer, so the interop layer can be read and maintained.

In this file, the char-buffer holder's FreeBuffer passes its stored _ptr to Module1.ill, and the header comment names Module1.ill as the release path. Nothing in the name says it frees memory. The same helper is called from inside Module1 to release a root pointer. I'm renaming it FreeNativeBuffer rather than adding a descriptive wrapper around ill. A wrapper would leave the cryptic entry point in place and give two names for one operation. Renaming the declaration keeps a single name everywhere.

The rename touches every reference. Here that means the FreeBuffer call and the header comment. Elsewhere the other opaque helpers get the same treatment in their call sites, comments and tests, for example iom becoming GetStringChars. Behaviour must stay identical: only the name changes, and the pointer is still freed only when Dispose runs. The existing native string tests should still pass once they use the new names. They check copy, destroy and null-after-destroy. The build will catch any call site that still uses an old name.